Two axe behaviours need fixing and pinning down. Swinging at a loose, untagged physics object should shove it the way the player is looking. In a hosted game, chopping a tree should remove exactly one tree instance from the terrain. The deletion should reach the other peers only once, from the host's shared "System" object, not from each player. Otherwise clients end up out of step with the host.

The current untagged-hit test puts a bare BoxCollider rock at y = 0. It only checks the "HitUntagged" sound, the spawned "HitDefault" effect and that the blade stays "Clean", so nothing checks what the swing does to a body. I give the rock a Rigidbody with gravity off, so any velocity comes only from the hit, and raise it to y = 2.5 so the camera cast meets it. Then I assert that the rock's velocity lines up with Axe.cameraCast.forward to a dot product above 0.999. The push should follow the ray the player aims along, not the hit normal or the player's body facing. A box face would make a normal-based push look almost right, so the tight bound is what tells the two apart.

For trees I add a hosted-game test. It hides the MobSpawner so nothing else sends RPCs, equips the axe and picks the single AxeControl. It places the player at (5, 0, 6.2), next to a tree, and swings. The terrain's treeInstances count must drop by exactly one. The DeleteTree calls in Engine.SentRPCs must be exactly one, sent through the view named "System". That pins down a single harvester making the broadcast, rather than every axe or player view relaying it. The harvesting code probably needs to route the deletion through that shared view.